In the report loaders, the predefined filter text is merged into the report's TranslatedJqueryExpression parameter every time the loader runs for a report. A report loaded more than once therefore shows the predefined condition repeated. A null parameter value throws, and a report that lacks TranslatedJqueryExpression fails when the merge writes it back. The predefined part should be merged once per report, and only when the report defines that parameter. Null values should read as empty.

The loader reads PreDefinedTranslatedJqueryExpression with Value.ToString(). When that text is non-empty, it appends the text to the current TranslatedJqueryExpression, turns ")(" into " e ", and writes the result back into report.Parameters. Because the result replaces the parameter's value, the next call on the same report reads the merged text and appends the predefined part again. The old comment admits this. The write also indexes report.Parameters["TranslatedJqueryExpression"] without checking for it, even though the read just above falls back to "" when it is missing. So a report with a predefined expression but no translated parameter probably fails on the write. Value.ToString() also throws when a value is null.

I could try to spot the predefined text already sitting in the translated string. That is fragile, because the ")(" to " e " rewrite changes the text. Keeping a per-loader HashSet of reports is simpler: HashSet.Add returns false on the second call, so it can go last in the condition. That way a report is only marked once both other checks pass. The condition also needs ContainsKey("TranslatedJqueryExpression"). Switching to Convert.ToString gives "" for null, which IsNullOrEmpty already handles.

The same pattern repeats in the sibling loaders, so each needs the same set, guard, and comment update. A test should load one report twice and check that the predefined text appears once, joined with " e ". It should also check that a null predefined value and a report without TranslatedJqueryExpression run without error and leave the report's parameters unchanged.